Three problems in the AI texture tools need fixing. First, if I click a target, press Generate and then press Back before the result arrives, the generated texture should still land on that target, and Undo should restore its old sprite. Second, with multi-select turned off and nothing targeted, Generate should do nothing instead of trying a target generation. Third, pools whose prefab keeps its SpriteRenderer on a child object, not on the root, should still get generated textures, whether prefabs or textures load first. Each case should run without exceptions.

Today DoTargetGenerate reads _lastRend and _spriteName again inside the callback that runs once the texture arrives. Back or the dropdown clears those fields while generation is still in flight, so the callback works from a cleared name and may dereference a missing renderer when it pushes the undo entry. The fix I want is to capture the renderer and the sprite name in locals when generation starts, then use only those locals in the callback. That ties the undo entry to the sprite that actually gets replaced. While I'm in there, every new generation should clear _undoneActions, since the comment on the undo stack says a push leaves redo untouched and a stale redo would otherwise survive. The Generate handler currently sends "multi-select off" into DoTargetGenerate even when _lastRend is null. It should branch only on a real target, and fall back to doGenerate only when multi-select is on.

In ObjectPool, the child fallback for the renderer calls GetComponentInChildren without includeInactive. Since the object was just deactivated, that call probably returns null. The other creation path has no child fallback at all. Both paths need the fallback with includeInactive set to true.

For tests, I want the following. One test clicks a tree, confirms the target, generates, presses AIBack, waits for the 32-wide texture, then undoes and asserts the original sprite is back. One test turns multi-select off, generates with no target, and checks that every tree stays 16 wide. One test builds a pool from a prefab whose renderer sits on an "Art" child and runs it both step by step and not. In both orders, both pooled objects should end up with 32-wide textures. Every test also asserts that no exceptions were logged.